When a lane conflict is picked in the lane conflicts window, the junction geometry view does not show it. The user cannot see which two turns clash or where they meet. The view should draw the selected conflict's longest pair of turns when it redraws: the stopping turn in the losing right-of-way highlight colour, the starting turn in the gaining colour, and a marker where the two meet. Nothing extra should be drawn when no conflict is picked or no conflict groups exist.

The drawing routine already draws pedestrian crossing conflict lines in light gray and then outlines the selection. It never reads DataRoot.HighlightedLaneConflictDefinition, so a conflict picked in the lane conflicts window leaves no trace on the junction. I'll add a step after the crossing loop. It takes the conflict groups from DataRoot, reads them as a LaneGroupIndex through GetRoadMarkingsList, and uses ResolveConflictPoint with the stopping and starting lanes to get a LaneGroup. It then takes that group's PathSegment through GetLaneConnectionList.

I'm chaining type patterns in a single if rather than casting directly, so that each step can fail quietly. The missing cases are no conflict groups, no highlighted definition, an unresolved conflict, and an empty connection. In each of those the block should draw nothing instead of throwing. The stopping side comes from the segment's end item and the starting side from ToTurn(). Both are drawn with DrawDirectionalArrow at a tenth of the graphical line width, so they read as highlights rather than road lines. The meeting point gets a DrawMarker at size 1.5 in the conflict marker colour. Colours come from settings, so I need to confirm that the losing, gaining and marker colour getters exist there. It also needs using directives for LaneGroupIndexes, LaneGroups and PathSegments.

A test should check three things. With no highlighted definition, nothing extra is drawn. With no conflict groups, nothing extra is drawn either. With a resolvable conflict, exactly two arrows in the right colours and one marker at the end position are drawn.